When a client is opened in the client screen and the user presses Next before the client's companies have come back from the server, the step should still work. The error check should receive an empty company list, the screen should move to the next tab, and the client's company, property and lookup lists should still fill in once they arrive.

In `ClientScreen`, `EditClient` loads the client and then fetches its companies, company reps and properties as separate requests. `ClientCompanyList` probably stays null until the clientcompanies call returns. `NextCommand` posts the client to checkClientErrors, and if it runs in that gap the body probably carries a null `ClientCompanies`, or the command fails outright, instead of an empty array. I could make Next wait for every list to arrive. I would rather not, because that stalls the UI thread and keeps a slow endpoint blocking the user. So the error check should send an empty list when the real one has not arrived yet. The real list must still be applied when it lands and must not be thrown away because the tab has already moved.

The test needs a deliberately slow companies endpoint, and it pumps the UI thread only until `vm.Client` is set. It should then pin down three things. The checkClientErrors body contains "ClientCompanies":[]. `SelectedTabIndex` is 1. Later, `ClientCompanyList` becomes a different instance from the one that was checked, and `ClientPropertyList`, `StaffSearch`, `Companies` and `Countries` are all non-null.